The SID-to-account-name lookup depends on the Visual Basic compiler-services runtime only to wrap its fallback path in error bookkeeping. The lookup should behave the same, returning "Unknown (" plus the SID plus ")" when the identity can't be mapped, without pulling in that VB dependency.

Today the method builds a SecurityIdentifier from SID, translates it to an NTAccount and returns its Value. When Translate throws IdentityNotMappedException, the catch calls ProjectData.SetProjectError, builds the "Unknown (SID)" string, calls ClearProjectError and returns it. That Set/Clear pair does nothing useful in C#. It only records and then clears VB's Err state. It is the file's only reason to import Microsoft.VisualBasic.CompilerServices. I'll catch IdentityNotMappedException without binding a variable and return the string directly. Then I'll drop the using directive.

Other exceptions still propagate as before. A malformed SID string throwing ArgumentException from the constructor is not caught either way. The project probably still references the VisualBasic assembly, which should be checked and could be removed if nothing else uses it. A test should pin two things: a well-known SID still resolves to its account name, and an unmapped but valid SID returns exactly "Unknown (" + SID + ")".